The Believers dilemma script no longer compiles. It calls the best-combatants ordering as an instance method on the attacking survivors, and that method has moved. Both the weapon-equipping pass and the item-preparation pass need to order fighters best-first again, using the ordering's current home.

In two places the Believers dilemma walks attacking_ss through attacking_ss.GetSurvivorsOrderedByBestCombatants(). The first feeds an Equipper that hands out weapons by AccuracyNear. The second calls BattleManager.EquipBestWeaponForSurvivor at close range against a temporary copy of the items. The same refactor is touching other dilemma scripts: visibility filters now take an explicit GameItemVisibility, RollAndAdjustRelationships uses a renamed parameter, and prejudice and relationship calls drop the Survivor qualifier. The combatant ordering now lives on BattleManager as a static that takes the collection. So the collection-method calls here are probably broken.

I could add a thin wrapper back onto SurvivorCollection. I'd rather call BattleManager.GetSurvivorsOrderedByBestCombatants(attacking_ss) directly in both loops, to match where battle logic now lives. The loop bodies stay as they are. A test should check that with a scarce set of weapons, the top-ranked combatant still gets first pick in both loops. I should also look for other callers of the old method in files I haven't touched.